Searching the music store or the app store from the search box does nothing today. The store search classes exist but have no behaviour of their own. A search of either store should open that store in the Music panel, with its browser on the store's own search results for the words the user typed. Users expect store search to work the way it does elsewhere in the app.

Today CSearchBase offers a path that broadcasts ExecuteSearch on the app-level messenger with the keyword and the SearchType. CMusicStoreSearch and CAppStoreSearch inherit it and override nothing. Nothing probably listens for the store search types, so those searches go nowhere. Help, by contrast, now answers ExecuteSearch by filtering its topics. The stores are web pages shown in the Music panel's browser, so the right result is to show the store and point the browser at the store's search address. I am not adding another listener on the messenger. I am overriding DoSearch in each store class. A shared protected helper in CSearchBase does the common work: it sets AppCommon.CurrentAppPanel, shows the panel through AppUIMgr, and calls RefreshPage on GetPanelMusic.

The base search addresses come from the constants URDRIVE_MUSICSTORE_SEARCH_URL and URDRIVE_APPSTORE_SEARCH_URL, which may need adding. I append the keyword through HttpUtility.UrlEncode so that spaces, ampersands and non-ASCII text survive in the query. That needs a reference to System.Web. The helper assumes each address ends ready for a query value. A test should confirm that each store search lands on the right panel and that the browser URL holds the encoded words.